The edit cards built on BaseEditForm each override the load, save and control-state steps under their own invented names, such as OnEntityBound, ValidateEntity, RefreshNavigation, FillControls and SaveToNote. The base class must then guess which override to run from long lists of possible names. This is fragile, hides mistakes and makes the cards hard to read. Every card should override one agreed name for each step, so that a card's behaviour is plain from its code and a misspelled override fails to compile instead of silently never running.

Today BaseEditForm keeps arrays of name aliases, such as PrepareHooks, LoadHooks, SaveHooks and StateHooks, and uses reflection to find whichever alias a card overrides. It also rethrows through ExceptionServices. The export wizard overrides OnEntityBound for loading, ValidateEntity for saving and RefreshNavigation for button state. VatRatesPage, RestoreSettingsForm and NoteEditForm each use yet another set of names. Because of this, the compiler cannot check that an override matches anything, and a new alias has to be added to the lists every time a card invents one.

I am settling on three virtual methods in the base: LoadFromObject, SaveToObject (which returns bool) and UpdateControlStates. Every card then overrides these directly, and the reflection and alias tables go away. I prefer this to keeping the lookup and only trimming the lists, because ordinary virtual dispatch is what the cards' base.X() calls already assume. In ExportForm the change is a straight rename of the three overrides and their base calls. Every internal call to RefreshNavigation must become UpdateControlStates, and those calls are in the next-page branch, GoBack, and the method that jumps to executionPage. If one call is missed, the build fails, which is what I want.

Other cards need the same treatment. The signatures must match exactly, for example SaveToObject returns bool. I still need to look at whether any card had two different names mapped to the same step. A test should open the export wizard and check that Back is disabled on the first page and enabled once the wizard has moved past it. It should also check that the load and save overrides actually run.